Relocating a shell folder misbehaves in two ways. For folders with no registry value name, the code still writes a registry value under an empty name, which should not happen. The Windows identity object obtained for the SHSetFolderPath call is never disposed, leaking a token handle each time. Both should be fixed.

Right now the method writes the new path with key.SetValue(valueName, path) unconditionally, then flushes and closes the key. When valueName is empty, that write lands on the key's unnamed default value, which is probably not meant to change. Guarding the SetValue with a length check keeps the Flush and Close running so the key is still released. I am checking Length rather than null; whether valueName can ever be null still needs a look at the callers.

On newer systems the code calls Win32Api.SHSetFolderPath and passes WindowsIdentity.GetCurrent().Token inline. GetCurrent returns a disposable object holding a token handle, and nothing disposes it. Wrapping it in a using block keeps the handle valid for the call and then releases it. The short name WindowsIdentity needs System.Security.Principal imported. A test should confirm an empty value name leaves the default value untouched while SHSetFolderPath is still called.